The filter dialog has a sort tab, but whatever field and direction the user picks there has no effect. When the filter is accepted, the list still comes back in its default order. For example, sorting items by code descending leaves them in ascending order. The list should honour the sort chosen in the filter, both in the paged view and in the item-group view, so users can order records the way they asked.

The list controller already passes the filter's "condition" parameter through to the queries, but it ignores any sort. In the paged path, `pageData.OrderStr` always comes from the pager's configured `PagerOrderStr`. In the non-paged path, `AR.Find` gets only the condition, or the item-group condition joined with it. That holds whether or not `itemGroup_id` is zero. So the user's choice on the sort tab never reaches SQL. I'll read an "order" value from `this.Parameter`, the same bag that carries "condition". I'm assuming the filter dialog and its callers put the chosen ordering there, probably as something like "item.number DESC"; that wiring still needs a look.

For paging, the filter's order should override `PagerOrderStr` only when it is non-empty. Otherwise an unset order would blank out the configured default that the pager relies on. For the `AR.Find` calls, I'll pass the order as a second argument. I still need to check that `Find` has an overload taking an order string and that it treats an empty string as "no ORDER BY" rather than emitting a broken clause. A test should open the item catalogue with two items and pick code descending on the sort tab. After accepting, it should check that the grid lists Q02 before Q01 and that no message box appeared.